Every time the player steps onto a balance log, the log's balance speeds get multiplied by the player's dexterity factor again, and they never go back. With a factor of 1.2, two crossings leave the maximum speed at 1.44 times what the designer set, so the log gets steadily harder or easier the more it is used. Each crossing should start from the designer's values. Separately, the lean and fall check ignores the crossing-direction modifier, so crossings started from the right side can lean or fall at the wrong moments. Both should behave consistently.

On entry, the locomotion grabs the obstacle's GameDataBalanceLog and multiplies balanceSpeedMax, balanceSpeedMin and balanceSpeed in place by playerLocomotion.DexterityFactor(). That component belongs to the obstacle and is shared, and nothing undoes the scaling, so the factor compounds across crossings. The existing comment already admits this. I could scale into local copies instead, but the rest of the class reads the limits straight from balanceGameData, including the balanceFactor calculation. Redirecting every read would be a wider change. The smaller fix is to record the authored values on entry, before scaling, and write them back in Exit. I also record playerSpeedMod, because entry may adjust it too. I still need to confirm that in the lines after the scaling.

The restore in Exit is guarded by a null check on balanceGameData, so an Exit before any entry does nothing. A second Exit on the same log just writes the same values again. The weak spot is any path that leaves this locomotion without going through Exit, such as the player being destroyed mid-crossing. The scaled values would stick in that case. I should check that every way off the log ends in Exit. Two players on one log at once would also clash, since each records whatever the other left behind. That is probably not a case this game has.

The balanceFactor line maps balanceSpeedCurrent onto 0..1 between the min and max speeds. It uses the raw current speed even though crossings from the right are already modified by fromRightMod. I'll multiply the current speed by fromRightMod there, so the backward and forward lean thresholds and the falls at 0 and 1 see the direction-adjusted speed. I need to confirm that fromRightMod is 1 for left-side crossings, so those stay unchanged. The existing division by zero when min equals max remains a concern with authored data.

A test should cross the same log several times and check that all four values on GameDataBalanceLog equal the authored ones after each Exit. It should also check that they are scaled exactly once during the crossing. Another test should set a known current speed, min and max for a right-side crossing and assert the resulting balanceFactor.